The merge form's code spells out fully qualified names for a couple of framework types, System.Windows.Forms.DialogResult and System.Reflection.Missing. This clutters the Word interop and file-dialog logic. I'd like these references shortened for readability, with no change in behavior.

The open-file handler compares the result of ofd.ShowDialog() against System.Windows.Forms.DialogResult.OK. The merge routine builds its optional-argument placeholder from System.Reflection.Missing.Value after creating the Word.ApplicationClass object. Both work, but the long prefixes add noise to code that already passes many object arguments to Word. The fix is to refer to DialogResult.OK and Missing.Value directly. The comparison and the value handed to Word stay the same, so the dialog check and the hidden blank document (Visible passed as false) behave as before.

For the short names to compile, the file needs using directives for System.Windows.Forms and System.Reflection. The form probably imports System.Windows.Forms already. System.Reflection may not be imported, so I still need to check the usings and add it if it's missing. I also need to make sure neither name clashes with anything in the Word interop namespace, and Word is aliased, which probably avoids that. There's no logic to test. A clean build, plus selecting files and running one merge, confirms the behavior hasn't changed.